Two test classes each build their own ceiling monster scene: EnemyTests uses a private helper, and CoOpCreditTests repeats the same setup inline at a different x position. The copies already differ slightly, for example in the walls mask and the particle name. The setup should live in one place that any test can place at a chosen position, so the two suites cannot drift apart further.

EnemyTests has a private CeilingMonster() that lays ground from -3 to 3 at height 4 and places the root at (0.5, 2). It adds a BaitPos child and a Grab child with a trigger BoxCollider2D and the CeilingMonster component, then activates the scene, runs one frame and returns the monster, the object tagged Loot, and the ceiling tilemap. CoOpCreditTests does the same inline around x = 20, with ground from 18 to 22, and uses LevelScene.Mask(GroundLayer) for walls where EnemyTests uses worldMask. I'll move a protected static version into the shared World base class and give it an x parameter. The ground spans x-3 to x+3 and the root sits at x+0.5, so CeilingMonster(0) matches EnemyTests exactly. CeilingMonster(20) widens the co-op ceiling from 18–22 to 17–23, which probably doesn't matter to that test. For walls I'll use LevelScene.Mask(LevelScene.GroundLayer), since worldMask is probably an EnemyTests member. I still need to check that it covers the ground layer the same way.

Both EnemyTests call sites change to CeilingMonster(0), and the co-op test takes .monster from the returned tuple. The existing assertions, such as the monster at (0.5, 4, -0.3) and the bait at (0.5, 2, -0.3), should still pass unchanged. That shows the shared helper reproduces the old setup.